The test helper class wraps GameObject.Find in a one-line forwarder that adds nothing. Tests call GameObject.Find directly instead. The throw-then-hold-run opening is written out by hand in tests, so it should live in one shared place that tests can reuse.

Game.Find just returns GameObject.Find(name). It adds no logging, no waiting and no fallback, so it is an extra name for readers to learn with no benefit. I am deleting it and switching Throw and every test caller over to GameObject.Find. That covers RoundTests, HelperTests, PartsTests and HostTests. Other callers may exist, so I need to search the project for any remaining Game.Find before it stops compiling. Keeping the wrapper for symmetry with FindObject does not pay its way, because FindObject does real work by looking things up by type.

The running test repeats the same three-step opening: Throw(210, 300), Run(0.1f), then Press("run", hold: true). I am moving that into a helper that keeps Throw's optional spin parameter, so spin variants can use it too. The helper is only a move of existing steps, so the holding-run theory should pass unchanged in both editor and device modes. That pins down the behaviour.